Editing a driver that another user has already deleted still shows the "Данные обновлены" success message, even though no row was changed. The user should be told that the driver no longer exists, not given a false confirmation that the edit was saved.

Today the edit handler builds an UPDATE with @fullname, @tabnumber and @driverid and calls cmd.ExecuteNonQuery(). It ignores the return value, then calls LoadDrivers() and always shows the success box. If the driver row was deleted elsewhere between loading the list and saving, the WHERE on driverid matches nothing. The command completes without error, so the user sees "Данные обновлены" for a change that never happened.

I'll keep the affected-row count from ExecuteNonQuery and branch on it. When rows > 0 the success message stays. Otherwise an error box reports that the driver was not found because the record was deleted. I don't need an extra SELECT before the update, because the count already answers the question in the same round trip and can't race with a separate existence check. LoadDrivers() still runs in both cases, so a deleted driver drops out of the grid. The companion work wrapping the loaders in try/catch is separate. A test should update a driverid that doesn't exist and expect the error message, and update an existing one and expect the success message.